On the title screen, only the "Tap to continue" strip near the bottom responds to a tap. A tap anywhere else on the title image does nothing, which confuses players. Any tap on the title screen should dismiss it. That tap must not also trigger something on the home screen underneath.

Right now the title branch draws `titleTexture` full-screen. It then places a `GUI.Button` labelled "Tap to continue" at `Screen.height * 0.8f` with height `blockHeight` and full width, and only that button clears `title` and sets `taptocontinueStatus`. Because the hit area is a thin strip, taps elsewhere on the title image are lost. I'll draw the text as a `GUI.Label` with the same rect and `centeredStyle`, so it looks unchanged. Then I'll put a full-screen `GUI.Button` with an empty string and `GUIStyle.none` over it, so the tap target is the whole screen but nothing visible is added.

The risk is that the same tap's event reaches home-scene buttons under the title. The plan is for `homeSceneScript` to skip one GUI pass after the title is dismissed, and that needs a check there. A test should tap somewhere outside the old strip and confirm that the title clears and no home control fires. The race test's game-over wait probably also needs to wait until both the challenge count and the XP have updated, rather than asserting the XP right after the count changes.